In the addin widget's DrawComplete method, the local dictionary that collects the message for the extension is misspelled "paramters". This hurts readability and searchability. It should be spelled correctly, and the message sent and the behaviour should stay exactly as they are.

DrawComplete builds a Dictionary<string, object> in a local variable named "paramters". It always adds "mapWidgetId". It adds "cancelled" set to true when the draw was cancelled or the geometry is null, and otherwise adds "geometry" as JSON text. It then passes the dictionary to _addinController.PostMessage with the name "DrawComplete". The only fault is the misspelled local name. It is private to the method, so renaming it to "parameters" everywhere it appears inside DrawComplete is enough. I am not touching the dictionary keys, because the extension reads "mapWidgetId", "cancelled" and "geometry" as they are. I am also keeping the message name and the order of posting before deactivation.

Because the variable is local, no caller is affected. I still want a quick search of the project for the same misspelling elsewhere, where it is probably worth fixing too. No new test is needed. An existing check that the DrawComplete payload keys stay the same for both the cancelled and the geometry case would confirm that nothing has changed in behaviour.